The daily bonus panel code uses names that hide what they hold. `m` is the index of today's bonus slot, and `foriginal` is the number of gems awarded when a slot is claimed. The same problem turns up elsewhere in the project: locals share their type's name, carry `m_` prefixes, or are misspelled. I want these locals renamed so the reward logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the panel's show routine, `m` is set to the count of `dailyBonusDateStringList` minus one and capped at 4. That makes it the index of today's slot. Each child of `itemsContainer` is compared against it: items after it get the gray material on the bar and logo, and any item other than it has its button and VFX animator disabled. I'll call it `todayIndex`, because that is what every comparison uses it for. In the button handler, `foriginal` holds `dailyBonusList[i]` converted to an int and passed to `AddGem`, so `bonusGems` names it by its purpose. I'm renaming rather than restructuring because there is no bug here. The cap at 4 and the `>` and `!=` tests stay exactly as they are, only spelled with the new names.

The companion cleanup across the project follows the same rule. Locals named like their class become lower-camel (`infoScript`, `quitPanelScript`, `lifeInfo`). The `m_`-prefixed locals in the particle code become `animator`, and misspellings like `newbjEffect` are fixed. A few names become more descriptive, such as `secoundCount` to `lifeCount` and `go` to `messageRect`. Every rename is local to its method, so I only need to catch every use inside that scope. The compiler will flag any I miss. A test should confirm that the panel still grays slots after today, enables only today's button, and adds the same gem count as before.